This view model has two operations, one that discovers unused device addresses and one that processes a list of items. Each has its own copy of the "connect to the mesh, and if that fails show a connection-failed error alert" block. The two copies should become one shared connect-or-alert step, so that both operations behave identically when the connection cannot be made and future changes only need to be made once.

Right now both methods call MeshService.EnsureConnected(ConnectionTimeout) inline. On a null session each one calls AlertService.DisplayOkAsync with the AlertTitleError and AlertMessageConnectionFailed strings and then returns. The discovery path sets busyPopup.Message to StatusMessageDiscovering only after a session exists. The item loop also runs only after a session exists. Nothing is broken here; the two copies can simply drift apart. I'll add a small private async helper that returns a MeshSession. It calls EnsureConnected with the same timeout, shows the alert itself when the result is null, and passes the session back. That way each caller only keeps its own early return.

I considered having the helper throw instead of returning null. I'm not doing that, because the callers already sit inside try blocks whose handlers I'd have to look at again, and a null check keeps the control flow the same as today. The alert is still awaited before the caller returns, so the order of events in the UI does not change. A test should check that when EnsureConnected returns null, each operation shows exactly one error alert and does no further work. When a session is returned, no alert should appear and the normal work should go ahead.